The thumbnail service exposes its completion event through a private delegate field plus roughly thirty lines of hand-written add and remove accessors that loop on a compare-and-swap. The same block is copied for every event in the data services, including the type service. It is noisy, easy to get wrong when copied, and adds nothing the language does not already provide. I want GetThumbnailsCompleted, and its sibling events, declared plainly. Subscribers should see exactly the same behaviour: same event name and signature, same null-args-on-failure contract, and replies are still dropped when no one is subscribed.

Today ThumbnailsService keeps a private mGetThumbnailsCompleted delegate. The public GetThumbnailsCompleted event has custom add and remove accessors. Each reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has changed the field in the meantime. The RequestCompleted lambda tests the private field for null and returns early. Otherwise it invokes the field with GetResult(arg) on Succeed and with null args on any other status.

That accessor pattern is what the C# compiler already generates for a field-like event: a compare-and-swap loop over the backing delegate. So the hand-written version duplicates compiler output and buys no extra safety. I will declare GetThumbnailsCompleted as a field-like public event and delete the private field and the custom accessors. Inside the class the event name refers to its backing delegate, so the lambda can null-check and invoke GetThumbnailsCompleted directly. I considered keeping the explicit field and trimming only the accessors, but custom accessors are the only reason to have a separate field, so that would gain nothing. The early return when nobody is subscribed, the null args on failure, and the address format with host in {1} and count in {0} all stay exactly as they are. Comments describing those behaviours stay too, and the summary about the compare-and-swap loop goes with the accessors.

Callers use += and -= on the event name, so their source does not change. One thing still needs a look: any code that reaches mGetThumbnailsCompleted by name through reflection would break, because the backing field's name changes. The type service repeats the same pattern for GetActionTypesCompleted, GetAreaTypesCompleted and probably further events, so I will convert those in the same way. Other services in the project probably need checking for the same copied block.

A test should subscribe a handler and confirm it receives the parsed list on a successful response. It should check that the handler gets null args on a failed status, and that removing the handler stops delivery. It should also check that a reply arriving with no subscriber raises nothing. For concurrency, a stress test that adds and removes handlers from several threads and then checks the final invocation list would pin down that no subscription is lost.